Two things go wrong with the heat-seeking missile ability. If it is cast again before the previous cast's reset fires, the new volley can be cut short and fail to land. If the ability is destroyed while a cast is under way, the enemy it was aimed at is destroyed along with it. Casting again should always land, and enemies should survive the ability's removal.

When the ability is cleaned up, the code loops over `targets` and calls Destroy on every entry. Those entries are the foes the missiles aim at, not objects the ability owns, so destroying it mid-cast takes the enemy out of the scene too. `targets` also starts as null, so that cleanup probably throws if it runs before any target is collected. I will stop destroying the entries, keep only the Clear and TrimExcess calls, and create the list where it is declared.

The early check in Start calls Destroy(gameObject) when `missiles` and `explosions` are empty or different lengths, but then carries on into base.Start and the child lookups. It should return right after. In ExplosionsActive, an active missile makes the method return without touching `startTimer` or `explosionTimer`. A timer left running by the last cast keeps counting, and the reset can fire while the new volley is still in flight. Setting `startTimer` to false and clearing `explosionTimer` whenever a missile is active fixes this. The test should cast again before the last cast is parked and check both foes reach zero HP. It should then destroy the ability mid-cast, check the far target still exists, and check no errors were logged.